The six risk subpages (inherent risk, risk objectives, control risk, misstatement risk, individual case testing, audit program cover sheet) on the audit-area main pages are built with no context identifier. Context-dependent behaviour therefore cannot tell which subpage is active. Each tab's subpage should carry a stable identifier, and every audit-area document should use the same identifiers.

In InitPage, each PrueffeldMainPage calls base.InitPage and then CreatePageForTabsheet once per tab. Each call passes the tab, the page type and a result-changed callback. OnInhaerentesRisikoResultChanged goes to the first page and OnSubPageResultChanged to the rest. Nothing in these calls says which logical document context a page belongs to. Anything keyed on context, probably help lookup or document-context handling, can only guess from the page type or not work at all. I plan to give CreatePageForTabsheet a context id argument. The base signature needs a look. If it becomes optional, the old calls still compile. Because I want every caller updated, I will pass the id explicitly at every call site. WpDocumentContextIds has constants only for the risk objectives, control risk and misstatement risk pages. For now the other three use literal strings: "InhaerentesRisiko", "Einzelfallpruefung" and "AP_Deckblatt".

The same six calls repeat across many documents, including AktiveRAP, FordLUL, SteuerRST, VerbKI and WertpapiereDesAnlagevermoegens. Every one has to get identical ids so that context stays consistent whichever document is open. Tab field names differ between these documents, but the order of page types is the same. So I map ids by page type, not by tab position. A test should check that each created subpage reports the expected context id for its page type, and that the callbacks are still wired unchanged.